Several test fixtures each carry their own private recursive helper for walking a control tree. One fixture names it AllControls, the rest name it all. The copies should go, and every fixture should use one shared walker so the test code stays consistent and easier to maintain.

In this fixture, the private static all(Control root) yields each child in root.Controls and then recurses into it, giving a depth-first walk of every descendant. The same body appears in the Esri test, in another Views test, and in a Startup test where it is called AllControls. There is probably already a shared all helper on McdmTests in MyPredictor.Tests.Views. I still need to check that it is accessible (internal or public static, not private) and that it has the same signature and ordering. Otherwise the OfType and Single lookups could behave differently.

I am choosing a using static import of McdmTests in each fixture. The other option is a new utility class, but the import keeps the call sites as plain all(...) with no other edits in the fixtures that already name it all. The Startup fixture needs its call renamed from AllControls to all. The existing tests that use the walker are the check: they must still compile and pass unchanged.